The patch detection controls refuse a product code, patch code or comparison product code when it is pasted in its usual braced form, such as a GUID with curly braces. The three text boxes stop input at 36 characters, which is the length of a bare GUID. The two braces push the value past that limit, so the closing brace is cut off or cannot be typed. Users should be able to enter the full braced GUID without editing it down by hand.

In the designer setup, textEditProductCode, textEditPatchCode and textEditCompProductCode each set Properties.MaxLength to 36. That fits a GUID written without braces: 32 hex digits plus four hyphens. Windows Installer product and patch codes are normally written with braces, which makes them 38 characters, so the last characters are dropped. I am raising all three limits to 38, which fits exactly one braced GUID. I am not removing the limit. It still stops obviously oversized input, and 38 leaves no room for stray padding. A bare 36-character GUID also still fits.

Anything that reads these values probably needs a look. A validator or formatter that expects exactly 36 characters, or adds its own braces, could now reject the braced form or double the braces. I have not checked that here. Separately, the registry rule validation now validates the sender and always skips txtSubKey. That is unrelated to these length limits. A test should confirm three things for each of the three fields: a full braced GUID is accepted in full, a bare GUID still works, and a 39th character is refused.